The registry test for the package installer calls the installer class directly and fakes the uninstall step by invoking a protected method through reflection. Real users run installutil on the assembly from its own folder with a relative file name, as the README says. The test never goes through that path, so a wrong registered "Location" or a failed uninstall could slip past. The test should install and uninstall the way users actually do.

Right now the test creates an InstallerClass, calls Install with an empty Hashtable, and checks that the key under HKLM holds the assembly's folder as "Location". For uninstall it reaches into OnAfterUninstall by reflection with a null argument, trusting a comment that both installutils end an uninstall there. None of this sets up the install context the real tool builds: the assembly path, the working directory, a relative name on the command line. Any part of the installer that depends on that context is never exercised. So the test can pass while a user following the README gets a wrong path or a leftover key.

I'll have the test run Mono's installutil as a separate process, with the working directory set to the assembly's folder and the bare name VSSDKAssistInstaller.dll, once plainly and once with /u. The folder is computed once and reused for the assertion, and the Location check stays. The helper redirects stdout, so I have to read it to the end before WaitForExit, or a chatty run could fill the pipe and hang. A non-zero exit code should fail the test. The installutil path is fixed at /usr/lib/mono/4.5/installutil.exe, which ties the test to that layout. The installer code itself probably needs a look for how it resolves its location when it is given a relative path.